The weak guide manager refers to this data table's columns by its own names: chain task index, player minimum and maximum level, target object tag, complete condition, requirement, and the shine, arrow and text settings. The table only exposes its generic column names (ORDER_ID, LOCAL_ID, IS_HAVE_A, DETAIL_PARAM_B and so on), so the manager has nothing to bind to under its names. We need those names available on the table, mapped to the right columns, so the weak guide manager can read the data.

WeakGuideGeneralLogicData holds parallel arrays under generic column names: ORDER_ID, LOCAL_ID, GROUP_ID, TARGET_PARAM, TARGET_TYPE_ID, DETAIL_TYPE_ID, and three optional groups keyed by IS_HAVE_A, IS_HAVE_B and IS_HAVE_C with their detail columns. There is already one alias, intFlagsBit, that forwards to LOCAL_ID. I'll extend that pattern with more read-only static properties that return the existing arrays under the names the weak guide manager uses. I won't rename the columns or copy the data into new arrays. Forwarding keeps one source of truth, stays in sync whenever the table is reloaded, and leaves existing callers of the generic names alone.

The mapping is by type and position. The same-typed int columns go in order: ORDER_ID is the chain task index, LOCAL_ID the min level, GROUP_ID the max level. TARGET_PARAM is the object tag, TARGET_TYPE_ID the complete condition, DETAIL_TYPE_ID the requirement. The optional groups go by shape. Group A is a flag plus a name, which is the shine. Group B is a flag, a name and a float (DETAIL_TIME_B), which is the arrow and its rotation. Group C is a flag, two floats and a string, which is the text position X and Y plus the text itself.

LOCAL_ID now has two aliases, intFlagsBit and the min level. That is odd but consistent with how each caller reads it, and I'll note it in a comment. Each alias's element type has to match the column it returns, or the file won't compile. A test should load a known row and check that every alias returns the same array instance as its column, especially the C group's X/Y order.